The till-link tests have two weak spots. The price-checker lookup test only checks that "25" appears somewhere in the reply body, so a wrong price such as 250 or 1.25, or a stray "25" in another field, would still pass. The test should check the reply's price field exactly, formatted the way the till formats money. Also, two tests that record a tea sale at the secondary till each repeat the same sale-building code. Writing that sale once for the whole test class would keep the tests short and in step.

The lookup test posts a barcode to /api/checker/lookup with the pairing header. It then asserts a 200 status, that "Tea 100g" is in the body, and that "25" is in the body. That last check is a substring test on the whole JSON text. It would pass if the price came back as 250, 1.25 or 25.5, or if "25" showed up in some other field. A test of the price checker ought to fail when the price is wrong, and this one probably wouldn't.

To fix it, I parse the body and read the "price" field with the JSON helpers the project already seems to have, JsonText.Parse and JsonText.Str. I compare that field to Fmt.Money(25m) rather than to a literal like "25.00". The server presumably formats with the same money formatter the till uses elsewhere, so building the expected value with Fmt.Money keeps the test correct under whatever decimal places or separator the shop's settings give. A literal would make the test depend on the culture or settings. I keep the status check and the "Tea 100g" check. The unknown-code check, which asserts "Tea" is absent for code 999, and the Paired check on the device stay as they are.

The second part is duplication. The test where the secondary takes its numbers from the main till and falls back to its own block, and the later backup test, each declare an identical local Func<int>. It builds a Sale with the current time and cashier "Owner", takes Store.NextReceiptNo(), adds one tea line for product p1 at 25, appends it through Store.AppendSale, and returns the receipt number. I turn that into a static method on the test class, placed next to the other helpers, with a short summary comment. Both tests then call it. Nothing is captured from the surrounding test, since it only touches Store, which is static, so a plain static method behaves the same as the lambda. Call order and receipt numbering don't change, so the expectations keep holding exactly: the main till's number first, then 2000001 and 2000002 from till 2's offline block while the main is stopped, then first + 1 once the main is back.

One edge case is evaluation order in the backup test, where two sales are made in a single declaration and a comes before b. C# evaluates declarators left to right, so swapping the lambda for the method leaves that order alone. The Sleep calls around the backup stay as they are, because the backup is named to the second.

No production code has to change for this. Other test classes also seem to be moving their repeated UI helpers into shared places, and this is the same kind of tidying within this file. The tests should pin down the exact formatted price from the lookup, and they should keep asserting the precise receipt numbers the helper returns.